In the tier and experience calculation of the Slot class, two local names make the code harder to read. The threshold variable in both tier-lookup loops is misspelled as "requried", and the bonus-roll variable is called "unlucky" even though beating the roll grants a bonus. Anyone maintaining the levelling logic has to mentally correct both names. Please give these locals accurate names so the code says what it does. Game behaviour must stay exactly the same: same thresholds, same tier results, same bonus odds.

The method walks i from 1 to 11 and computes a threshold of 2(i³ − i)/3 for each step. It stops at the first threshold above exp. It then sets tierLev to i − 1, curExp to exp minus the previous threshold, and nextExp to the gap between the two thresholds. If no threshold exceeds exp, tierLev stays at 10. The threshold variable is spelled requriedExp in both that loop and the recompute loop after the bonus roll.

The bonus value is 50 − 5·tierLev + tierLev + 4, which the comment describes as 54 − 4·tier. It is compared with Random.Range(1, 201), and "value >= roll" triggers the jump to the next threshold. Because the bonus happens when this value is large, the name "unlucky" reads backwards. bonusChance matches both the comment and the comparison.

This is purely a rename of method-local variables: the misspelled threshold name in both loops and unlucky. I am not merging the two duplicate loops into a helper, even though the duplication invites it. That would be a structural change, and it is outside what is being asked here. Nothing outside the method can refer to these locals, so no other file needs to change. Every occurrence inside the method has to change together, or the code won't compile.

There is nothing new to test. Any existing check on tier and exp results, or on the bonus probability for a given tier, should give the same results as before. The compiler is the main safeguard against a missed reference.